Reverse races miscount laps. Because racers start turned round, they cross the lap line just after the start, and that crossing counts as a finished lap. The HUD jumps to 1/3 at once, single-player shows a bogus lap time, and a too-short time can get saved. After finishing, a racer that drives on keeps counting past the total. Laps should count only real laps, and the counter should stay between zero and the total. Eliminated racers should also become ghosts, and a human racer who is hit should see "impact" on the lap label.

At race start, each racer is found as "player" plus its index. In reverse, the racer is rotated 180 degrees before FindFirstPoint runs, and laps starts wherever it was initialised. checkLaps handles a crossing whenever Globals.lapmsg is a human slot and raceTime for that racer is above 1. That guard only skips a crossing in the first second. In reverse, the racer faces back over the line and crosses it a little after the start, apparently after that second. So the crossing counts, laps becomes 1, the "hudlap" label reads 1 of the total, and in single-player (Globals.players == 0) the HUD shows best and last lap times for a lap that never happened.

The root cause is where the count starts, not the timing guard. Making the one-second window longer would be fragile, because I don't know how long the reverse crossing takes on each track. Instead, in reverse I start each racer at laps = -1. The early crossing then opens lap 0, and every later crossing marks a real lap. The block guarded by laps[lapmsg] > 0 already ignores lap 0. I also add the same laps > 0 condition to the single-player lap-time display, so the opening crossing neither blanks the speed text nor sets waitforhud. Whether the saved lap time also sits behind a positive-lap guard still needs a look. The test should pin it down: the saved "timeracereverse" value must land in a realistic range.

Starting at -1 means the HUD would show "-1/3" until the opening crossing. Both places that write the hudlap text, the per-frame HUD update and checkLaps, now clamp laps between 0 and totallaps. That also covers the other edge: a finished racer that keeps driving keeps incrementing laps, and the label should hold at the total instead of reading 4/3. The clamp only affects display. The raw count stays as is for whatever compares it.

When checkLaps eliminates a racer, it sets eliminated for that index. I'll set ghost at the same moment, so an eliminated bike probably stops interacting with the live ones. Setting both flags together keeps the two arrays in lockstep, and an elimination test can assert exactly that.

For impacts, the collision handler already sets up c and d for collisionmsgA and collisionmsgB and reads their iscrashing and isshaking flags. After that, I loop over the human indices 0 through Globals.players. If a human is one of the two racers and is crashing or shaking, I set waitforhud to 1 and change its "hudtextlap" label to "impact". Once waitforhud runs out, the normal HUD writer puts back "lap" along with speed, boost and lap count, so no separate reset is needed. AI racers are out of that range and are skipped.

Tests should cover these cases. A reverse race on track 2 should first show "0/3", then produce exactly three lap-time displays, the first well after the start. The saved reverse time should be a realistic lap. After finishing and driving on, the label should go back to "3/3". The elimination test should check that eliminated equals ghost. The tutorial flow should show "impact" on hudtextlap0 when the player's first hit happens. Tests that load a track by number also depend on results being saved under that track's number, which is handled elsewhere.